The code has accumulated clutter that builds compiler warnings and hides what actually happens. There are objects created and then thrown away, locals that are never read, and redundant conversions. The goal is to clean these up without changing any behaviour, so the code reads plainly and the warnings go away.

In SetWindowRegion I create a GraphicsPath, then overwrite it at once with the result of GetRoundedRectPath. The first instance is never used and never disposed. Assigning the result directly at the declaration removes the wasted allocation and reads more clearly. In the connection handler, the lowercased PhoneModel is stored in deviceName and never read, because the label uses PhoneModel as is. So I drop that local.

I'm not adding a using block or disposing FormPath, because I don't want to change lifetime in a cleanup. The same kind of tidy-up runs through the other user controls. It removes unused locals and aliases, needless ToString and double.Parse round-trips, and a ternary that only yields true or false. None of this should change behaviour. The check is that the rounded form shape and the "已连接" label text come out as before after a phone connects.